The player's weapons are built here without any bullet to fire. Each weapon prefab gets its class and its five upgrade levels, but nothing in those levels says what projectile to spawn. Shooting with single shot, double shot, missile, laser or mega bomb therefore has nothing to launch. Each weapon type should fire its proper projectile at every level: plain shots for the shot weapons and the mega bomb, a missile for the missile weapon and a beam for the laser. The low-quality setting should fire that same projectile too.

Right now the weapon factory makes a prefab named "Weapon" plus the type. It adds the component class that WEAPON_TYPES picks by the enum's index, sets type, and calls Kit.Parts for five level parts. The levels come out with no bullet prefab assigned, so a fired weapon has nothing to spawn. The fix is a bullet prefab per weapon type, in the same style as the weapon itself. I make a prefab named "Bullet" plus the type and add a component from a parallel type table. That table holds BulletSimple for single, double and mega bomb, BulletMissile for the missile and BulletLaser for the laser. Then Kit.Parts fills it with parts starting at 1, four in all. I'm taking those arguments on trust from how Kit.Parts is used elsewhere; they still need a look.

Each WeaponPlayer subclass carries its own _WeaponLevels field, and the base class probably doesn't expose it. So I fetch it by reflection from the concrete type and walk it as an Array. I set both _Prefab and _PrefabLowQuality on every level to the one bullet. A single shared prefab per weapon is enough, since the level differences live in the level data and not in the projectile. If some subclass names the field differently, GetField returns null and this throws, so I should confirm that all five classes declare a public _WeaponLevels.

The bullet has to be built before Kit.Parts fills the levels, or at least before the loop runs. A test should check that every level of every weapon type ends up with a non-null _Prefab and _PrefabLowQuality of the matching bullet class.